GameController has leftover clutter that makes it harder to read. Some comments still carry step numbers ("2.", "5.") that no longer match any visible sequence, and the TimeOut method signature is oddly split across two lines. Tidy this up without changing behavior.

In GameController, a couple of comments still start with step numbers. One is "2. check for winner, else ask for card discard" before CheckForWinnerAndAskForDiscard. The other is "5. if winner then show winning section…" inside GameOver. Those numbers probably come from an earlier outline. Nothing nearby gives them context, so they suggest an order readers can't follow. I'll keep the wording and drop only the numbering. I don't want to renumber the rest of the file to match, because that would be guesswork. The public TimeOut method also has its closing parenthesis on its own line, indented far over. It takes no parameters, so I'll collapse it to a normal one-line signature.

None of this changes what the code does. The yield and wait, the IncreaseGamesWon call, and the TimeOut body all stay as they are. No callers need updating and no new test is needed. A build and a quick play through a win and a timeout are enough to confirm nothing moved.